A complete import that uses key columns does not recognise records that are already stored. Every loaded record is compared against the incoming record's fresh id rather than against the key values read from the file, so nothing ever matches. The result is that existing rows are deleted and recreated under new ids instead of being kept and edited. A complete import should match stored records on all key columns, keep and update the matching record under its existing id, add the genuinely new rows, and remove the stored records the file no longer contains.

When callIdenti is set, there are key columns in keyList and there is a property-id column, the loop narrows listRecords one key at a time. Each step compares item.GetColValue(alias) as a string with data.IdRecord.ToString(). The incoming IdRecord is a new Guid, so no stored Kod or Nazev can equal it. lrList comes out empty, the stored record is never marked to keep, and the row is treated as new. In the one-match branch the code writes lr.IdRecord into the property-id column, but data itself keeps the fresh Guid, so an Edit or Delete would probably target the wrong record even if a match were found. The change check has a similar fault. It reads data.GetUserColValue(item.PropertyName) for the plain Typ 0 columns rather than the value that came from the file.

The right value to compare is the one the row actually supplies for each mapped column. That value is probably the TempValue on each MapovaniSloupcuItem. I compare keyList[i].TempValue with Convert.ToString so that a null becomes an empty string instead of throwing. I use the same comparison in the change check. The lambda captures i, which is fine because the ToList after each Where forces the filter right away. For the single match, setting the property-id column is not enough on its own. I also replace data with data.CopyId(lr.IdRecord) so the record that goes on to Edit or Delete carries the stored id. The comments need updating to describe comparison against column values rather than IdRecord.

A test should store K47a Jídelna and K47b Bufet, then run a complete import of K47a Jídelna and K47c Výdej. That import uses Kod and Nazev as keys, a Guid in Poznamka as the property-id column and Stav as a value. It should check that K47a keeps its stored id with Stav False, that K47c is new with Stav True, and that K47b is gone.